Vertical framing members that meet a horizontal element are found against the element's own location line. When that line slopes, or its ends sit at different heights, supports can be missed or misplaced. The meeting line should be the element's location laid level at its start height.

This file already draws on several framing namespaces, including FramingServices, Update, Nogging and the top/bottom plate code. It has no access to the FrameSupport.Controller namespace. I am adding a static IntersectingVerticalElementsProvider there. Its GetHorizontalCurve takes a FamilyInstance's LocationCurve and keeps the start point. It moves the end point to the start's Z and returns a bound line between them. I keep this in one shared helper so every caller gets the same levelled line, instead of each place flattening curves in its own way. This file then needs only a using directive so it can call the helper, probably where it currently reads the location curve directly.

There are edge cases. An element with no location curve returns null, so callers must check for it. If the start and the levelled end coincide, the helper returns the original curve rather than making a degenerate line. The remaining call sites still need a look. A test should check that a sloped beam gives a level line at its start height, and that a pure vertical element falls back to its own curve.